Opening the payment window from the customer list's "Thanh toán" fails for a customer who has an insurance percentage on file but no insurance end date. Such records exist, and the cashier cannot take a payment for these customers' visits. The window should open normally and show no error. Because the insurance cannot be confirmed as still valid, no difference pricing should apply, and the amount to pay should default to the visit's full cost. Customers with a current end date should keep getting the difference as the default, as they do today.

The payment form decides whether to offer difference pricing with one condition. InsurePercent must be non-null and above zero, and recordPatient.InsureToDate.Value must be later than DateTime.Now. Only after that does it read the AllowChenhLech and TienChenhLech settings from t_config_server. The first two parts guard against a missing percentage, but nothing guards the date. When InsureToDate is null, calling .Value throws an InvalidOperationException while the window is loading. A customer with a percentage but no end date therefore never reaches a usable payment screen.

The smallest correct fix is to compare the nullable directly, as recordPatient.InsureToDate > DateTime.Now. C#'s lifted comparison returns false when the left side is null, so the whole condition fails and the window skips the difference branch. I could add an explicit HasValue check, but the lifted form reads the same and keeps the existing shape of the condition. I also considered treating a missing end date as open-ended cover. I'm not doing that: the comment on the condition says the insurance must still be valid, and an absent date confirms nothing. The safer default is the visit's ordinary cost.

The other cases stay as they are. A null or zero InsurePercent already short-circuits before the date is touched. An expired date still fails the comparison. A future date still enters the difference branch, and that branch still depends on the two config rows.

The existing test for the insured case builds a customer, a visit with TotalCost 1,000,000, an insured service with PriceMain 500,000 and PriceInsure 200,000, and the two config rows. It then opens the window and checks that spin_SoTienThanhToan defaults to 300,000. The new case needs the same setup with only the end date changed. So I'll pull the setup into a shared helper that takes the name, mobile and end date, and returns the shown form. The config rows are still removed in a finally. Each test then only asserts and closes the form. Instead of logging in directly, the helper will open and close the customer screen first, because that screen sets up the data the payment window reads. I'll shorten the service code prefix to "DV" plus the id. Each test uses its own customer name and mobile, and the codes are keyed on the patient id, so the two tests should not collide.

The new test should pin down two things for a customer with InsurePercent 80 and InsureToDate null. First, Ui.Messages stays empty, which is probably how a failure during load would surface. Second, spin_SoTienThanhToan opens at 1,000,000, the visit's cost, and not at the 300,000 difference. Since the config rows are present and the total is below 5,000,000, the only reason for the full amount is the missing date. The existing test keeps asserting 300,000 for a date a year ahead, so the valid-insurance path stays covered.

Other places may also call InsureToDate.Value on a patient without checking it first. I still need to search the project for them, since the same null would break those too.